The static helper in CommerceServerContrib.CrossTier.Helpers that sets up the per-tier Unity containers has a misspelled private field, `_unityContaners`. It also names the result of `GetUnityConfigurationSection()` as if it were a section group, although it is a single configuration section. Both names make the code harder to read and search, and the misleading one hints at a structure that is not there. I want the names to say what they hold. Container setup, lookup by tier name and alias handling must behave exactly as they do today.

Right now `SetupUnityContainer` fills a private static dictionary called `_unityContaners`, keyed by the lower-cased container name. The lookup method that calls `TryGetValue` reads from that same dictionary. Inside setup, the value from `GetUnityConfigurationSection()` goes into a local named `sectionGroup`. The code then reads `TypeAliases` and `Containers` from it and calls `Configure(container, containerElement.Name)` on it. Those are the members of a configuration section. The method name and its doc comment also say "section", so the name `sectionGroup` is wrong. The field name is a plain typo, and it breaks a search for "container" in the file.

The change is a rename only. I rename the field to `_unityContainers` and the local to `section`. Every place that uses them changes with them: the allocation inside the initialization guard, the assignment of each configured container, and the `TryGetValue` in the lookup. I keep the field private static and leave its type alone. I also keep the lower-casing with `CultureInfo.InvariantCulture`, the `_syncRoot` locking and the `_unityContainersInitialized` flag unchanged, so thread-safety and case-insensitive lookup stay as they are. I don't add a wrapper or restructure anything, because the request is only about readability.

The field is private and the local is scoped to the method, so nothing outside this class should depend on either name. I still want to search the project for `_unityContaners`, in case reflection or another partial part of the class uses it, before I treat the rename as complete. No new tests are really needed. The existing ones should still pass, especially any that resolve a container by a differently-cased tier name and any that check the default alias dictionary stored under the empty-string key.